The HUD drawing code keeps single-use temporary locals that add noise without adding meaning. Examples are the colour locals in the settings panel's render method and the statistic holder in the stats panel. Remove these so the render code reads more directly, with no change to what appears on screen.

In the settings panel's render method, panelTitleColor and panelTextColor are copied from BrimstoneConstants.PanelBodyTitleTextColor and PanelBodyMainTextColor just before the music volume row. That copy exists only to be passed to RenderAlignedString. Since the constants are already well named, I can pass them straight in and drop the two locals. Before I delete them I still need to check that the sound volume row and the rows after it don't use the same locals. If they do, they need the constants too, or the file won't compile.

The stats panel has the same pattern. It declares a ushort statInsert, assigns it from _player.GetStatisticTotal(stat), and uses it once for ToString(). Calling ToString() on the result directly produces the same string, so I'll inline it. Neither edit should change behaviour. A visual check that the colours and numbers on both panels are unchanged covers it.